The default-value lookup and the up/down button handlers in the settings editor copy properties and arguments into throwaway locals before using them. This makes small methods noisier than they need to be. It also hides that DefaultValue just maps a register to a table entry. Tidy them up so they read directly, with no change in behaviour.

Right now DefaultValue subtracts 40603 from its argument, reassigns the parameter to the table entry, and returns it. A single indexed expression does the same thing. As before, only 40603..40606 are in range, and anything else still throws IndexOutOfRangeException. In btDown_Click and btUp_Click, Reg, Min and Max are cached into locals that are each used once or twice. I'd read the properties directly and keep only v, because it is mutated and written back to Val. The reversed direction for the baud register 40604 has to stay exactly as it is: minus increments and clamps to Max, plus decrements and clamps to Min. The same cleanup is happening in the sibling settings form, so the two should read alike.

One caution: if Min or Max have getters with side effects or costly lookups that depend on Reg, reading them repeatedly could differ from the snapshot. I should check those getters before relying on this. A test should pin down the 40604 direction and clamping, for example 2 → minus → 3 → minus → 3. It should also confirm that DefaultValue(40606) returns 1.